When a Movimento_NFe has no stored NFS-e id, a status check cannot find the note, even though it was issued under the movement's Ide as its integration id. The status check should locate such notes by the movement's Ide. It should then keep the NFS-e id that the service returns, so later checks and updates work.

Right now getNfseStatus always asks the provider for the status using idIntegracao set to nfse.NfseId. If NfseId is empty, which probably happens when the id from issuance was never saved, the lookup has nothing useful to search with. The rest of the method then reads response.rps and related fields from a response that did not match the note. Notes are sent with the movement's Ide as their integration id, so that key is always available and should find the note.

I'll use Movimento__Ide.ToString() as idIntegracao when NfseId.isEmpty() is true, and keep the stored id otherwise. After the call, I'll copy response.id into NfseId only in the empty case, using an empty string if it is null. I'd rather do the fallback here than in NfseProvider, because this method is the one that knows about the movement. A test should issue a note under a fresh Guid and call getNfseStatus with NfseId set to "". It should then check that NfseId equals the issued document's id and that Codigo_Status comes back as 100.